When creating a backup to OneDrive, the journal is first staged as a temp file. If the upload fails or is cancelled, that staged file is left in the temp folder. A failed or cancelled upload should clean up after itself, so that abandoned journals do not pile up.

Today CreateBackupCommand writes the journal to localWritePath and then calls OneDriveConnector.UploadFileAsync. An exception from the upload is caught and treated as a failure. On the two early-return paths, a failed upload that was not cancelled and a cancelled run, it logs, invokes OnCompleted(false) and returns. The comment even says the temp file stays behind on cancel. Only the success path deletes it, so every failed or cancelled attempt leaves a .jnl in App.TempFolder.

The simplest fix is to call FredaModel.FileDeleteIfExistsAsync(localWritePath) on both early-return paths, just before OnCompleted(false). That mirrors the existing per-branch handling. A broad finally would also cover the success path, which probably already deletes the file, and could risk deleting it twice or changing ordering there. "IfExists" covers the case where the file never got written. The comment needs updating to match.

For the test, I point the onedrive_graph_url setting at an unreachable local port so the upload fails on the network. I assert that CreateBackupCommand reports failure, then assert that the set of *.jnl files in the temp folder is unchanged. The setting is restored in a finally block.